When the report grid loads, the grid ends up showing the highest-numbered of tables 0 to 4 that has rows. The report name label, the global report names and the current table number always show the payments-adjustment report, even when that table is empty and another table is on screen. The heading and table number should always describe the table that is actually displayed.

In loadgrid, a loop runs one pass per table from 0 to 4. The branches for i == 1 through i == 4 test only the index, so each one runs on every load. Each sets tableNo, lblReportName and the global report names, whether or not its table has data. DataSource is probably only reassigned when the table has rows, which would explain why the grid stops at the last non-empty table. The labels, however, always end on the pass-4 payments-adjustment values. That mismatch makes the heading wrong, and tableNo is probably used later to decide which report is active.

I plan to make each of the four branches run only when dsGridList is not null and that table has rows. Then the last branch that runs is the same one that binds the grid, so the labels and tableNo match the grid. I could instead move the label assignments into each branch's existing row check, but guarding the whole branch is smaller and keeps the four blocks uniform. I also need to update the doc comment. The table-0 branch should be checked to confirm it follows the same rule. If every table is empty, nothing here changes the labels, and I still need to confirm what they show before the loop. A test should use a dataset where table 2 has rows and tables 3 and 4 are empty, and check that the grid, lblReportName and tableNo all reflect table 2. A second test should cover the case where all tables are empty.